In the Edit Transcript Text dialog, Replace All with a replacement longer (or shorter) than the search text gives wrong results when a line has more than one match. The later matches on the line are replaced at the wrong positions, and a match that runs from one line onto the next is handled incorrectly. Every match should be replaced in its own place, so the transcript reads correctly afterwards.

When one match is replaced, the other matches on that line are kept, but their spans still hold the character ranges from before the edit. Once "cat" becomes "tiger", the second "cat" has moved right by two characters, and its stale span points at the wrong text. The line-spanning branch has the same issue on the second line, where the text after the span is rebuilt around it. Also, while search results are gathered, a match that runs over from the previous line is probably added once for each line it touches. That would make Replace All visit it twice, so I only list it on its first line. Rather than re-running the search after every replacement, I shift the kept matches' spans that begin after the replaced span's end by the change in length. This is cheaper, and it keeps the existing match objects. For the wrapped case, the shift comes from the second line's new length minus its trailing remainder and the old span end.

The test builds lines split at '|' and checks two cases. The first is a same-line double match with a longer replacement. The second is a match that wraps from one line onto the next, with a later match on the second line. After Replace All, the joined text must equal the expected string.